In the scripted play console, `show` on an object that exists but is inactive prints "? nothing named …". A test cannot tell a hidden panel from a missing one. `show` should find inactive objects and report them as hidden, and the play tests should check for that.

Today `show` resolves its argument through `Named`, which probably looks only at objects on screen. CheckPanel0, once the craft has passed it, and FailedGameObject, after HideButton is tapped, are still in the scene but inactive. For both, the tests can only assert "? nothing named …". That would pass just as well if the object were never built or were renamed, so it proves nothing about hiding. I want `show` to search `Host.Objects` by name, including inactive objects, and to order active objects first. Then a name that is both on screen and hidden somewhere else still resolves to the visible one. If nothing matches, it falls back to `Named`, so a truly missing name still gets the error.

In PlayTests, I change the two assertions to expect "CheckPanel0 hidden" and "FailedGameObject hidden". That assumes `Show` prints that status for an inactive object, which I still need to check. These tests should pin down that the object exists and is inactive, not that it is absent.